The board-drawing loop in the noughts and crosses game copies each cell into method-wide scratch variables before testing it. Those extra locals clutter the declarations at the top of main and make the loop harder to read. The rendered board must look exactly the same as before.

Right now main declares noughtCell and crossCell among its locals. Inside the while loop over cellIndex, which runs while it is below 9, it copies crosses[cellIndex] into crossCell and noughts[cellIndex] into noughtCell. It then tests each against 1 to choose between "X", "0" and the default " ". Neither variable carries meaning beyond that one comparison. I plan to index the arrays directly in the conditions and drop both declarations. The other option would be to scope them inside the loop, but a one-use temporary adds nothing here.

The order of the two checks has to stay the same: the noughts test comes second, so a cell flagged in both arrays still shows "0". I should search main for any other read of noughtCell or crossCell before deleting the declarations. The compiler would flag a leftover use anyway. A test should render boards with empty, X, 0 and doubly-set cells and check that the output is unchanged character for character, including the " |" separator.